When a PageView renders its page, each host attribute comes out with its name written where the value should be, so every attribute's value is lost. The rendered output should carry each attribute's actual value next to its name, so pages reflect the host's real attributes.

In the loop over this.host.GetAttributes(), each Pair2<string, string> gets appended to str3 as two HTML-encoded pieces separated by StringTable.Get(-1127018788). Both pieces currently come from pair.GetFirst(). So the output repeats the key twice, and the second element of the pair is never used. That is plainly a copy-paste slip: the surrounding pattern is a name slot and then a value slot. The fix is to read the second slot from pair.GetSecond() and still pass it through ClientHelpers.EncodeHtml, as the first slot is.

Nothing else in the method needs to change. The caption line and the later glyph dictionary loop don't depend on this. Values can hold characters that need escaping, and keeping EncodeHtml covers that. Empty or null values now reach EncodeHtml where before they never did, so I should probably check how it handles null. A test should give a host attributes whose names and values differ, including one value with HTML-special characters, and assert that the rendered markup contains each value, encoded, next to its name.